The dungeon environment that is built for a test run has only walls and a backdrop. It carries none of the art the real scene marks as costly, and it has no quality markers. The quality setting therefore changes only resolution and frame rate here. We want water, torches and dust dressed as the scene has them, so that a LOW-quality start visibly drops the torches and dust.

Today the environment builder makes a root named after the environment. Under it sit a Walls child and a Backdrop child, each given its art, and nothing else. No component reacts to the quality level, so the saved LOW setting has nothing to act on when the next start loads. I plan to mirror how the scene marks its costly art. The root gets the shared material-time property using the global value. Walls get cDisableOnQuality with m_bDisableShadowsOnLowEnd, so shadows drop below HIGH. A new Water child gets a material-time property bound to its MeshRenderer, plus a cDisableOnQuality whose m_ShaderToSwap is Shader.Find("Mobile/Diffuse"). Torches get m_bDisableOnLow. Dust is a ParticleSystem under cDisableBasedOnQuality with m_DisableBelow set to MEDIUM. I use the scene's own components rather than deleting objects by hand in the builder, so the game's logic is what gets exercised.

The Water child is reached with GetComponent<MeshRenderer>, which relies on Art adding a MeshRenderer. I should check that. The quality test should pin down that Torches exist at the default quality, and that after choosing LOW and restarting, both Torches and Dust are gone. The debug overlay can also list the marked objects that are inactive, which helps when diagnosing.